The test host's command set has no way to simulate ad networks failing to serve an ad. We need a scripted way to switch the fake AdMob and Unity Ads into a "no fill" state and back, so tests can cover the game's behaviour when no ad is available.

GameHost reads scripted commands and dispatches on the first word. It already has an offline/online pair that flips Application.internetReachability, steps the Engine, and reports the result with Say. Any unrecognised word falls through to Fail, with a hint listing the valid commands. There is nothing yet for ad availability, even though the fake GoogleMobileAds.Api.MobileAds and UnityEngine.Advertisements.Advertisement probably carry a NoFill switch that these tests could drive.

I'll add a "nofill"/"fill" pair in the same style as offline/online. It sets both networks' NoFill in one assignment, so they never disagree, and says which state is now active. Unlike the reachability commands, it does not call Engine.Step. Changing NoFill should only matter the next time the game asks for an ad, so stepping here isn't needed. I'll also add both words to the Fail hint. A test should confirm that after "nofill" both flags are true, that "fill" clears them, and that an ad request made in between sees no fill from either network.